Flattening some composite geometry fails with a null reference whenever a nested element is skipped. A toggle sample's target or a curve pair's first curve can be filtered out by the query config's entity types, and the whole computation then crashes. A skipped child should instead add nothing to its parent's output, so the remaining values are still produced.

FlattenSeries, like the Trace helpers it dispatches to, returns null when the config's EntityTypes include the entity's type. That is the first check in each method. TracePrismAssembly calls ToArray directly on what FlattenSeries returns for pair.First, so a filtered-out first curve throws. TraceLensGroup stores the result for sample.Target in ci_1 and then works with it further, with an append depending on sample.Active. A null there probably fails the same way.

I'll coalesce each child result to an empty array at the call site. I won't change FlattenSeries to return empty, because a parent uses null to signal that it is itself excluded, and callers may depend on telling the two apart. The same unguarded pattern is in the sample generators' GenerateSamples and GenerateSamplesB and in the other file's Integrate calls, so those get the same fallback. Tests should cover a config that excludes the child type but not the parent. With that config, TracePrismAssembly should return an empty array. TraceLensGroup should not throw for either value of Active. A parent whose own type is excluded should still return null.